Undoing a Corner Rectangle drawn with two clicks in a sketch does not remove its four sides, although undoing a center-point rectangle does remove them. After Undo the sketch should have no sides, and Redo should bring back the same four sides that were drawn.

This corner-rectangle command builds the four lines l1 to l4 and adds the vertical and horizontal constraints. It then collects the lines into edgesToSelect to create the selection. It records nothing in NewEdgeIDs, as its own comment says, while the center-point version records its edges there. Undo probably relies on NewEdgeIDs to know which edges to dispose. So after an Undo of a corner rectangle the four lines stay in the sketch. The simplest fix is to mirror the center-point command: once the lines exist, add each line's UniqueGUID to NewEdgeIDs. Reusing edgesToSelect for that keeps the four lines listed in one place. I am not also adding the IDMappersGenerateUniqueIDs call, because the problem is Undo, and that call's effect here still needs a look. The comment needs rewording to say the edges are now recorded and the mapper call is still left out.

A test should draw a corner rectangle by two clicks, run GeomUndoCommand and check the sketch has no edges. It should then run GeomRedoCommand and check there are four edges again. Each edge's endpoints should match a drawn edge within a small tolerance, so that Redo rebuilds the same sides and not just any four.